The HL7 segment classes build each field type through object initializers that set two members named `fyk` and `fym`. Those names are meaningless to anyone reading or extending the segment code. The field's position and its owning segment should be set through clearly named members, so that the segment definitions read plainly and new fields can be added without guessing what each member means.

Right now every single-valued field getter, such as `ReferenceCommandNumber_01` through `RequestedCompletionTime_04` here and the matching getters in the other segment classes, lazily builds its NM, CWE, ID, TQ, SI, DTM, CNE or IS instance. It caches the instance in a backing field and sets `fyk` to the field number and `fym` to the owning `Segment`. From the values passed, `fyk` is clearly the field position and `fym` the segment, but the names hide that. I am renaming the members to `Position` and `Segment` on the shared field base type rather than adding aliases. Keeping both names would leave two ways to set the same state and invite drift. The position numbers and the caching stay exactly as they are.

The rename has to reach every initializer across all the segment classes at once, or the build breaks. The repeating fields built through `FieldNodeList`, which take the segment and position as constructor arguments, probably need a look to confirm nothing inside them still refers to the old names. A test should check, for a few segments, that each getter returns an object whose `Position` matches the field number in its summary and whose `Segment` is the owning segment.